The code in this window is hard to read. It is full of casts that do nothing: strings cast to object before they go into combo boxes or label content, actions cast to Delegate or Action, and brushes written out by their full namespace and then cast to Brush. This noise hides the real logic of the band, protocol, bandwidth and frequency handlers and makes review harder. The code should read as plainly as the rest of the codebase. Runtime behaviour must stay exactly the same: same list contents, same colours, same dispatching and same input filtering.

Today every call into the WPF item collections looks like `Items.Add((object) "11B")`. `SetText` and `EnableButton` wrap their lambdas as `(Delegate) new Action(...)` before they reach `Dispatcher.Invoke`. `ShowResult` and `InitControls` pass `(System.Windows.Media.Brush) System.Windows.Media.Brushes.Honeydew` or `MistyRose`. The Tx start path calls `Task.Run((Action) (() => ...))`. And `txtPower_PreviewTextInput` compares with `object.Equals((object) e.Text, (object) "-")`. None of these casts changes which member is called or what value is passed. They only make the code harder to scan.

The compiler does each of these conversions implicitly. `ItemCollection.Add` takes an object, so a string literal or a `foreach` variable of type string widens on its own. `ContentControl.Content` is object, so `label.Content = text` and `lblChannel.Content = channel.ToString()` need no cast. An `Action` is a `Delegate`, so `Dispatcher.Invoke(DispatcherPriority.Normal, new Action(...))` still binds to the same priority-plus-delegate overload. The `SolidColorBrush` values from `Brushes` fit the `Brush` parameter of `SetText` directly. `object.Equals` takes two objects, so dropping the casts leaves the comparison exactly as it is.

Two spots need more than a glance. First, the unqualified `Brushes` has to resolve to `System.Windows.Media.Brushes`. The `Label` parameter is written out as `System.Windows.Controls.Label`, which hints that the file has imported names that could clash. So I need to check the using directives at the top of the file: the media namespace must be imported, and nothing like `System.Drawing` can make `Brushes` ambiguous. If that doesn't hold, I either keep the qualification or add the using, and the compiler will tell me either way. Second, removing the `(Action)` from `Task.Run` lets overload resolution choose. If `WlanTxStartProc` returns void, it still lands on `Task.Run(Action)`. If it returned a Task, it would switch to the `Func<Task>` overload and change what the returned task represents. That should be confirmed against its declaration. The result isn't awaited there anyway, but I want the binding to stay identical.

I am deliberately not going further. I could replace `object.Equals(e.Text, "-")` with a plain `==` string comparison, drop the explicit `this.` prefixes, or use the newer `Dispatcher.Invoke(Action)` overload. Each of those is a different kind of change. The last one would reorder arguments and could change priority semantics. Keeping this strictly to removing redundant casts and namespace noise makes it reviewable at a glance and keeps the risk near zero. The ordering subtleties the comments describe stay untouched, such as `cmbProto.SelectedIndex = 2` firing the protocol handler before the bandwidth list is rebuilt.

Nothing outside this file should need to change. No signatures move: `SetText`, `EnableButton`, `ShowResult` and `InitControls` keep their parameters. The main check is that the project compiles with no new ambiguity errors or warnings.

A test, or at least a manual pass, should pin down that behaviour is unchanged. Selecting band index 0 should give protocols 11B, 11G, 11N and the 2.4 GHz frequency keys. Band index 1 should give 11A, 11N, 11AC, with 20M and 40M bandwidths. 11AC should list MCS8 and add MCS9 only when bandwidth index is 1 or 2. Picking a frequency should show its channel number, and an unknown frequency should show 0. Results should still show Honeydew on success and MistyRose on error. The power box should still accept only digits, minus and dot. Starting Tx should still run `WlanTxStartProc` off the UI thread.